The offer tests close popups by calling their dismiss methods directly: Dismiss on the offer popups and DismissPressed on the currency top-up. A player can only close them by touching the dismiss button. If that button is miswired, hidden behind something, or off the screen, the tests still pass. The tests should close every popup the way a player does, by touching its dismiss button. They should also check that the live offer's store entry opens the offer popup again when tapped. A green run should then mean a player can actually get through these screens.

Right now the offer tests hold a popup reference and call Dismiss on it, then run the engine for a second. For the currency shortfall they call DismissPressed on NotEnoughCurrencyOptionsPopup. The loop that ends levels until two offers are live uses Shown<WeaponOfferPopup>()?.Dismiss(). None of these touches a button. The suite's Tap helper is changing so it no longer fires a UIButton's onTappedEvent. It now goes through Touches.Press, which finds the input camera for the widget's layer and sends a Began and an Ended touch at the collider's screen point. Touches.Press will also assert that the point is on screen. So Tap now exercises real input, but these tests skip it whenever they close something.

I want every close to go through a touch. Where a popup has a child named DismissButton, I use Tap(popup, "DismissButton"). That covers the weapon offer popup on both visits, the free offer popup, and the popups dismissed in the loop. Tap already runs the engine for a second afterwards, so the separate Engine.Run after each dismiss can go. For the top-up popup I tap dismissButton.transform. That mirrors how the map and store tests handle the same popup, and it doesn't depend on a child's name under its root. I could have kept calling Dismiss and added a separate check that the button's event is wired. That would miss the cases a touch catches: a collider on the wrong layer, a button hidden under another widget, or a button off screen.

The loop needs care. The null-conditional call won't carry over, because Tap(null, ...) would throw on root.transform. So I test Shown<WeaponOfferPopup>() for null first and tap only when a popup is up. I call Shown twice there; probably that is cheap and harmless. Because Tap now runs the engine itself, the timing of each iteration with a popup up stays much the same as before.

I'm also adding one behaviour check. After the store shows the live offer with its countdown, tapping the store item's "Show" child should bring up WeaponOfferPopup. That proves the store entry really reopens the offer, rather than only rendering its price and timer. I'm assuming the item has a child named Show holding a UIButton. That needs a look in the prefab, since Find returning null would fail the test with an unhelpful exception. After that the test restarts with the timestamp 49 hours back, so the popup left open by the new tap shouldn't disturb the expiry part. Still, I should confirm RestartWith clears any open popups.

The test should pin down these things. Every close happens by a touch and leaves the expected next state: the store opens, the next offer popup appears, the earn-and-buy path continues, and GetCurrentOffers is empty after the last-chance popup closes. The store entry's tap opens the offer popup. Because the new on-screen assert fires inside Touches.Press, any dismiss button positioned off screen will now fail loudly, which is the point. The other test files in the suite are moving the same way, and this file should match them.